The test host spells out the same seven size lists of a LevelValuables preset in two places: once when building a preset and once when picking spawns per volume. Tests also repeat a reflection hack to reset the per-session health check. This duplication is easy to get out of sync. I want one shared way to get a preset's lists by size, and one shared way for tests to start a fresh session.

Right now `Host.Preset` builds a local array of `tiny`, `small`, `medium`, `big`, `wide`, `tall`, `veryTall` and indexes it by `(int)size`. The per-volume spawn loop rebuilds that same array inline, inside a `SelectMany` lambda, and indexes it by `(int)volume.VolumeType`. Both depend on the array order matching the `ValuableVolume.Type` enum order. Two copies make it easy to reorder or drop a list in one place and not the other. I'll pull the array into a public static `Lists(LevelValuables)` helper and have both sites call it. A lazy property would be worse, because the array has to be built from a specific preset. `Preset` now calls `Lists(preset)` once per valuable rather than once per call. That costs a small array each time but keeps the code simple, and the lists are reference types, so adds still go to the preset's own lists.

The same thing shows up in the tests. `RuleTests` and `JobTests` each reach into `Pools._healthDone` through reflection to force the health check to run again. I'll move that into a `NewSession()` helper on `HostTest` and drop the `System.Reflection` using from `JobTests`. The existing health-check and spawn tests should keep passing unchanged, which is the evidence that the behaviour is the same.